The data grid form ignores much of what the user does. Its handlers for the form being shown, sorting a column and clicking the filter help label are never connected to their events, so none of them run. Choosing a field in the filter area also leaves the operator list as it was, whatever kind of field is picked. The form should respond to each of these. The operator list should offer comparison operators for date and number fields, and equality and pattern matching for text fields. Without this, the filter area cannot be used properly and the form's startup work never happens.

In this part of the form, several handlers are plain private subs with the right signatures but no Handles clause and no visible wiring. HandleFormLoad is meant to do the first-show work once, guarded by _isLoaded. HandleSortChanged reads ItemGrid.SortedColumn and ItemGrid.SortOrder. HandleSaveClick passes _formId to ExcelExportHelper.ReportError. Since nothing attaches them, none of these runs. The other partial files of DataGridForm have the same gap (binding complete, tool strip clicks, closing, reset, set default, and others). So I am fixing all of them the same way, with Handles clauses on the matching controls: MyBase.Shown, ItemGrid.Sorted and FilterHelpLabel.Click here.

I prefer Handles to AddHandler calls in a load routine. The form already uses a WithEvents-style Handles for Criteria._afA in ReloadIfMatches. Handles also keeps each handler's event next to its declaration. Attaching HandleFormLoad to Shown rather than Load is not forced by ResizeGridToFit in another part taking MyBase.Load, because several subs can handle the same event. The _isLoaded guard still covers the form being shown more than once.

The operator list needs a new handler on FieldCombo.SelectedIndexChanged. It finds the position of FieldCombo.Text in the items, clears OperatorCombo and chooses a set of operators. If _fieldCodes marks the field as non-zero (date or number), it offers "=", "<>", ">", ">=", "<", "<=". Otherwise it offers "=", "<>", "Like". The edge cases are a text that matches no item (index -1), _fieldCodes not yet filled, and an index past UBound(_fieldCodes). In each of these it falls back to the text set, so it never throws.

Alongside this, several members on other classes get readable names, and every caller here and in the sibling partials has to follow: the report config store becomes Config, the table-name lookup becomes GetTableNameAt, and on Criteria the query, reset and connection members become QueryView, RejectChangesAndClear and Connection. The definitions probably still need the same renames, and I should check for any remaining callers. Tests should pin down three things. Each field kind gets its own operator set. Out-of-range or unset cases fall back to the text set. Showing the form runs the first-show work only once, and sorting reaches HandleSortChanged.